The settings Load method, along with a few similar spots in the cluster and latent-class desktop apps, is cluttered with throwaway locals. A value is computed, stored in a temporary such as v3_3_1 or parms, and then immediately assigned or returned. This makes the version-upgrade branches and the fallback paths harder to scan than they need to be, and it invites "unused variable" style noise. I'd like these spots tidied so each branch reads as a single direct assignment or return. Behaviour must stay exactly the same, including which paths return true or false.

In Load, each recognised root name deserializes the file into the matching older settings type, closes the XmlTextReader, and then chains explicit conversions up to ApplicationSettings_v3_3_1. For v3_0_0 the chain goes through v3_1_0 and v3_3_0. The result goes into a local named v3_3_1, and that local is copied into _parameters on the next line. The default paths do the same with a local parms holding a new ApplicationSettings_v3_3_1. Those paths are the missing or unrecognised file case, the FileNotFoundException handler, and the general Exception handler, which also writes to Trace and returns false. None of these locals is read again, so they add nothing.

I plan to assign the conversion chain, or the new instance, straight to _parameters. I'm not going to factor the defaults into a helper or merge the catch blocks. The general handler has to keep returning false while the other paths fall through to return true. Keeping each branch's own assignment makes the smallest change that keeps that split visible. The cast order in each chain stays exactly as it is, because each explicit operator only converts one version step. Reordering or shortening a chain would not compile, or would pick a different conversion. The name parms is still used for the deserialized object inside the upgrade branches, so only the redundant second local goes away there.

The same cleanup fits the matching patterns elsewhere in these apps. That covers the ToolStripMenuItem builder, the MessageBox and dialog results passed to ToInteractionResult, the unused dr in the choice dialog, and the tmp label locals in the CSV writer. A test should check that each settings version loads to an equivalent v3_3_1 object. It should also check that a missing file returns true with defaults, and that a corrupt file returns false with defaults.